The unit-operation classes (pipe, and likewise the separators, orifice, source and connector) no longer line up with the shared unit-op interface, so the project fails to build. Each class should satisfy the interface as it now stands, including wiring a connection by index. The solver and loop-balancing bodies belong to other work and may stay unwritten for now, but the build must succeed.

Right now clsPipe ties its private IUnitOp_ConName and IUnitOp_ConUsed properties to IUnitOp.ConName and IUnitOp.ConUsed with Implements clauses. The interface appears to have moved on: those members probably no longer exist on it, IUnitOp.BalanceLoop does, and connection setting seems to be expected as ConSet. clsUnitOp_Balance also calls Balance(LoopFlag), and I suspect nothing called Balance exists in the pipe class yet. I'll check the interface definition to confirm. Since the same mismatch runs through clsHSep, clsVSep, clsOrifice, clsCon and the source class, I'm fixing them all the same way so the solution compiles as a whole.

For clsPipe I keep both private properties but drop their Implements clauses. That is smaller than deleting them, and they still forward to ConName and ConUsed. ConSet forwards to modIface.ConSet with Me and lclConnections, the same way ConKill already goes through modIface. Balance and BalanceLoop get bodies that throw NotImplementedException, naming the [SOLVER] and [LOOPS] work, rather than silently returning zero or False. A fake success would let a solve look balanced when it isn't. The cost is that any current caller of IUnitOp.Balance or BalanceLoop on a pipe now fails loudly, so I need to look at who calls them. A test should pin that ConSet on a pipe fills the expected slot through modIface.ConSet, and that both balance entry points throw NotImplementedException until they are written.